On the wizard's last page the Finish button is enabled even when the derived form has said Next should not be allowed. The stereo confirm page lets you finish before answering Yes. Finish on the last page should follow the derived form's gating, while pages that have no gating still finish.

Today UpdateButtonState enables Finish whenever FindPage(mCurrentPage + 1, 1) finds no later page. It ignores EnableNext. A derived wizard overrides EnableNext to hold the user on a page until a condition holds, such as mcStereoYesButton being checked. On the last page that hold has no effect, because Finish is on anyway. I can't just tie Finish to mcNextButton.Enabled. The base EnableNext returns false on the last page, since there is no next page, so every wizard would lose its Finish button.

To tell the two apart, I clear a private flag, mPageLeftToBase, before calling EnableNext. The base EnableNext sets it. If the flag comes back set, the derived form left the page to the base class, and Finish is enabled on the last page. Otherwise Finish follows mcNextButton.Enabled. A derived override that calls MyBase.EnableNext probably also counts as "left to base", so that case still needs a look. Tests should check that Finish stays off until Yes is chosen, and again after going Back and then Next. The skip-page loop now walks forward while Next is enabled instead of stopping when Finish turns on.